The shared print and weighing enums have been renamed, so the history screen's reprint code no longer compiles. It still uses the old names for the loyalty QR document type and the weigh-in print stage. Update it so reprints from history behave exactly as before. The loyalty QR keeps its own eligibility check. A weigh-in-stage reprint still takes its lane from the in-bridge line.

In HistoryViewModel, the list of reprintable document types filters every PrintDocType value. The loyalty QR slip is routed through `_printerRouter.WantsLoyaltyQr(slip)` and every other type through `Wants(slip, d)`. When a reprint is built, the stage comes from `PrintStages.FromWeighingStatus(dto.Status)`. The in-bridge stage uses `BridgeInLineId` and every other stage uses `BridgeOutLineId`. Both pieces compare against enum members, `QrForLoyaltySlip` and `LoadingIn`, that the contracts no longer expose. The weighment, weigh-in and routing-editor view models already use `PrintDocType.Charge` and `PrintStage.WbIn`/`WbOut`.

I'll swap in `LoyaltyQr` and `WbIn` and leave the logic alone. Keeping obsolete aliases in the shared contract would only hide the mismatch. The risk is a silent wrong mapping. I still need to confirm that `FromWeighingStatus` now returns `WbIn` for the statuses that used to give `LoadingIn`. If it doesn't, a weigh-in reprint would go to the out-bridge lane. A test should check two things. First, a weigh-in-status reprint picks `BridgeInLineId` and any other status picks `BridgeOutLineId`. Second, the loyalty QR type appears only when `WantsLoyaltyQr` allows it.